Text attributes for new members in the Dorrilia list dimensions (the built-in CODE attribute, TEXT attributes and hierarchy-linked ones) are typed with an unclear text type. Elsewhere the same concept goes by several other names. Text should carry one consistent type everywhere, so code that checks for text treats these attributes the same way.

Right now, building `createProps` gives the CODE attribute `DataTypes.mdqText`. In the attribute switch, both the hierarchy-linked branch and the "TEXT" branch also use `mdqText`, while "NUMBER" uses `mdqInt`. Other parts of the codebase test for text, numbers, dates and booleans under different names (`Text`, `TextDim`, `Double`, `NumericValue`, `Number`, `Date`, `Bool`). The enum already has `Numeric`, `DateTime` and `Boolean`. I am adding a string member next to them, before the member pinned at 999. The pinned member keeps its value, and the joined-query, DAX and serialization code moves to the four canonical names. Here I only switch the three text cases to `DataTypes.String`. NUMBER stays `mdqInt`, because that change is about integers, not text.

Any code that still matches these attributes by `mdqText` needs a look, because it would stop recognising them. A test should create a list level and assert three things: CODE, TEXT and hierarchy-backed attributes are typed `String`, NUMBER is still `mdqInt`, and HasCaption still follows `isNumberedList`.